The expenses-per-period report code, like the other reporting classes around it, has inconsistent and misleading naming. A private method is camelCase instead of PascalCase. A parameter is called fixedFilter when it is really the organization filter. The per-day accumulation is written in a roundabout way. I want this file cleaned up to match the naming used elsewhere in reporting, with no change in behaviour.

TryProcessCard takes a List<Guid> named fixedFilter and passes it to processCard. There the same value is already called organizationFilter, and the comment says a non-empty organization filter drops cards with no active owner or organization. The two names hide that it is one concept, so I'll rename the TryProcessCard parameter to organizationFilter. processCard breaks the PascalCase convention the rest of the class uses, so it becomes ProcessCard. The same sweep is renaming the abstract processResult in the card usage base class to ProcessResult. ProcessCard is private static, so its only caller should be TryProcessCard, but I'll still search for other references. TryProcessCard is protected, and renaming its parameter could break subclasses only if they call it with named arguments, so I still need to check for that.

Where a card already has an entry for opDate, the code reads it into a temp and writes temp + value back. I'll collapse that to a compound += on PeriodResults[opDate]. It does the same read-add-write on the same key, and the ContainsKey guard stays, so a missing key still goes through the else branch. A test should pin down the documented case: values 5 and 7 for the same card on one day give 12, and a card with a different date keeps its own entry.